Toast notifications across the view models each hard-code a three-second display time. Changing how long toasts stay on screen means hunting down every call site. We want every toast to take its duration from one shared value, so it is consistent and easy to tune.

In the campaign view model, the delete path shows "Cannot delete this campaign." in two places: the else branch when deletion doesn't succeed, and the catch block after ExceptionsManager.Manage. Both call SetDuration(TimeSpan.FromSeconds(3)) with a literal. The same literal appears elsewhere too: a generic msg toast in another view model, a ShowDialog helper in a Crm view model, and the favorites save failure in FavoritesVideoViewModel. Each is a separate copy of the same magic number.

All of these view models can reference a common DefaultToastDuration, probably defined on BaseViewModel, so each call site passes that to TimeSpan.FromSeconds. I prefer this to a shared toast helper because it keeps every ToastConfig call and its message as it is. Only the number moves. The value should stay 3 so behaviour is unchanged. It is worth searching for any remaining FromSeconds(3) toast calls. A test can check that the constant equals 3 and that the delete-failure toast uses it.